In the grid layout code, the local counter that both the vertical and horizontal passes use is named as if it counts the children in the current row. It is not that: it counts how many children have been placed so far in the whole pass. The misleading name makes the start-padding check and the later size adjustment hard to follow and easy to "fix" wrongly. Please rename it in both passes so the name matches what it counts. Layout results must not change.

Each of the two layout passes declares `childrenInRow = 0` once, before looping over the children. It goes up by one for every child that gets positioned, next to `columnCount`. As far as I can tell it is never set back to zero when a new row or column starts. That means the `childrenInRow == 0` check, which adds `_extraPaddingStart` to `outerSize.y` or `outerSize.x`, fires only for the very first child, and that looks like the intent. The later test `childrenInRow > 1 && childrenInRow < _gridConstraint`, which grows `outerSize` by one child's size plus `Spacing`, compares the total number placed against the grid constraint. Per-row tracking appears to be `columnCount`'s job. So the old name describes the wrong thing, and a reader is likely to think the padding is applied at the start of every row.

I am only renaming the variable. Adding a reset to match the old name would change how padding and size are computed, and this work is about clarity, not behaviour. I also do not want to merge it into `columnCount`, because the two counters clearly serve different roles. The new name needs to say "how many have been placed so far" in both branches, and I will use the same name in both so the vertical and horizontal code still mirror each other. Every read and write in both branches has to change together: the declaration, the padding check, the increment and the size condition. Each is scoped to its own block, so nothing outside those blocks depends on the name.

There are no edge cases, because the logic stays the same, including the exact `> 1` and `< _gridConstraint` bounds. A good test would check that grids with one child, fewer children than the constraint, and several rows give the same anchored positions and outer size as before in both orientations.